The OCI record set no longer builds against the reworked command and connection classes. Its connection field still has the old connection type, while the command now keeps an OraConnection. Fetch raises the before/after fetch notifications in a way that no longer compiles. A block-header comparison and a read of the fetched-row count also fail. The record set should build again and behave exactly as it does today: the same cancel handling, the same after-fetch notification on worker threads, the same block positions and the same timestamp cleanup. The new array-fetch path depends on it.

The record set keeps `FConnection` typed as `TOCIConnection`. The command side now assigns `FConnection = Value as OraConnection` in `SetConnection`, so anything passed between the two no longer matches. I'll retype the field as `OraConnection`. Every use of `FConnection` in this class then has to resolve on `OraConnection`, for example the service context handle. That still needs a look across the file.

In `Fetch`, the before-fetch and after-fetch hooks are tested and invoked through the `OnBeforeFetch` and `OnAfterFetch` names. Those names probably no longer give an invocable delegate here, so I'll switch to the backing fields `FOnBeforeFetch` and `FOnAfterFetch`. The surrounding logic stays as it is. A cancel still closes the cursor when `FAutoClose` is set and otherwise drops a fetch-all back to normal fetching. On a worker thread the after-fetch call is still posted to hODACWindow instead of made directly. In `GetBlockFetchPos`, the explicit `PBlockHeader.op_Equality` call becomes a plain `==`, which I expect to resolve to the same operator. In `FreeUnfetchedTimeStamps`, `State.Fetched` is probably wider than `ushort` now, so the local needs an explicit cast. That cast would truncate only above 65535. The count is fetched rows per block, which is probably far below that, but I'll keep it in mind. I'm not rewriting these paths, because the new define and fetch code already assumes the existing block layout and bookkeeping.

Tests should cover these cases:
- An OnBeforeFetch handler that cancels, both with and without auto-close.
- OnAfterFetch firing once on the calling thread.
- OnAfterFetch from a fetch-all thread posting only for the final fetch.
- GetBlockFetchPos for the first block against a later block.
- A query with converted timestamp columns that returns fewer rows than FFetchRows, so the unfetched timestamps are released without touching the fetched ones.